Through the generic `--advanced-setting` option, `degeneration-index-preview` does not honour DI settings such as `RemoveDebris=true`. Users who set debris removal or related DI choices this way should get the same preview result as with the dedicated flag, here `--di-debris-removal-seg true`.

The CLI test already checks that `--di-debris-removal-seg true` makes the preview report a `SuggestedDegenerationIndex` of 0 for the first folder. The generic advanced-setting route is the gap. In `HeadlessToolRunner`, the block that applies overrides to the crop handles thresholding and minimum foreground. It leaves `DI_Remove_Debris`, `DI_Mask_Aggregates`, `DI_Baseline_Start_Timepoint`, `DI_Particle_Max_Pixels` and `DI_Filter_Particles` alone. So an advanced setting parsed into `options` probably never reaches the crop.

I'll apply each nullable option with `??` so an unset option keeps the crop's current value rather than clobbering it. The separate DI debris/particle method that runs afterwards may still set some of these, so that ordering needs a look. For the test, I'll repeat the existing preview call with `--advanced-setting RemoveDebris=true` and assert exit code 0 and the same zero index. That pins down equivalence with the dedicated flag.